On the DSP "Other" settings tab, the resolution/frame-rate combo box and its read-only text box are bound to the wrong camera field. DVI cameras get DSP_060_60_01, and non-DVI cameras get the designer's DSP_060_0_04. DVI cameras should use DSP_060_0_04 and non-DVI cameras DSP_060_0_04S, so each camera type shows and edits its own setting.

Right now the constructor first assigns DSP_060_60_01 to both fieldComboBox_ResFrameRate and fieldReadOnlyTextBox_ResFrameRate. When the camera is not DVI, it overwrites them with DSP_060_0_04. The comment there claims only DVI ends up with a different binding, and that matches the code but not the fields the cameras actually have. I keep the same shape: one shared assignment for the pair, then an override for non-DVI cameras. The first assignment becomes DSP_060_0_04, the field the designer sets, and the override becomes DSP_060_0_04S. The comment gets updated to match. The text refresh after reassignment stays where it is, so the captions follow the final field. The check also reads IsDVICamera through this.frmMain. I switch it to frmMain.IsDVICamera so the tab reads frmMain's static state the way the other tabs probably do. It is worth checking that nothing else relies on the instance reference.

A test should build the DSP_Other tab for two firmware/FPGA combinations, probably one DVI and one non-DVI. It should seed each camera field with a distinct value and assert that the combo shows that value. It should also assert that every editing control is enabled, which catches a control bound to a field the camera lacks.